The test-page helper code is hard to read and maintain. The summary table rows and the "Assignment past due" label call shared Xamarin helper functions whose names are unclear and say nothing about what they do. The closure classes are long, and their field-storing constructors add clutter, and the file carries imports and aliases it no longer needs. I want the file to call those helpers by descriptive names and to keep each closure's fields and logic apart from its constructor boilerplate. Behaviour must not change: summary rows, the past-due text and its tappable link, navigation, and exam-start prompts should all work as before.

Right now `TestPageHelpers` is a single internal static class with nested closure types. `NavClickClosure`, `NavClickIndexClosure`, `SummaryRowBuilder`, `ConfirmStartHandler`, `ExamStartPrompt`, `PrevNextAsyncClickFunc`, `ClickWithDelay` and `TestItemUpdater` each derive from an F# function type and carry public fields such as `@this`, the item index, the grid and the instants. `SummaryRowBuilder` builds a row and hands it to `Views.XamarinHelpers.bjm`. The past-due branch builds a span through `bjz` and then a formatted string through `bka`. From the call sites alone I can't tell what those three names mean, so the file is hard to follow.

The helpers are getting descriptive names. I'll update the call sites to match: `AddRowViews` takes the table, the row number `i + 1` and the list of views. `CreateTappableSpan` takes the text "View editable questions.", the `openTest` action and two nulls. `CreateFormattedString` takes the span list. The arguments stay exactly as they are, so the row position and the span colouring (`LightYellow`) do not change. I still need to check that the renamed helpers in `XamarinHelpers` keep the same signatures, especially the two trailing optional arguments on the span helper.

For the boilerplate, I'll move the constructors, which only copy their arguments into fields in field order, into a separate companion file. To do that I'll make `TestPageHelpers` and every one of those nested closures `partial`. I prefer this to trimming the closures in place, or to swapping them for lambdas. The closures are typed as F# function subclasses with `[Serializable]` and `DebuggerBrowsable` fields, and F# callers probably construct them directly. Keeping the type shapes identical avoids any ripple there. In the companion part the outer class is declared `static partial` without `internal`, and the nested parts omit `sealed` and the attribute. C# merges modifiers and attributes across parts, so that works. Every nested part, though, must be nested in a partial outer class, which is why the outer class has to become partial as well.

There are some edge cases. Each constructor must exist exactly once across the two parts, so if any constructor still sits in this file I have to delete it. Parameter order has to match how callers construct the closures today, and that order follows field order: for example `SummaryRowBuilder(@this, tableInfo, until, @from)` and `TestItemUpdater(@this, vm, displayAlert, assignmentInfoBar, titleCV, itemV)`. A swapped pair of same-typed arguments would still compile and silently break behaviour. `until` and `from` are both instants, and `titleCV` and `itemV` are both content views, so I need to be careful with those.

I'm also dropping the static `ViewModel.ZWMisc` import and the `FSUtils` and `EduTypes` aliases. The companion file still uses `FSUtils.Instant`, and other new files open `FSUtils` and `EduTypes` as namespaces, so those names probably resolve some other way in the project now. I need to confirm that this file still compiles without the aliases, and that nothing here relied on a member brought in by the `ZWMisc` static import.

On testing: first, the project must build with no duplicate-constructor or unresolved-name errors. Beyond that, a test should check that the summary page still shows one row per test item at row `i + 1`, with link, status, marks and percentage labels, and that tapping a row's link navigates to that item. It should also check that a past-due record with editable questions shows "Assignment past due. " followed by a light-yellow tappable "View editable questions." that opens the test page, and that the other past-due case shows only the plain text. The exam-start prompt and the prev/next buttons should behave as before.